The first boss damages a player who is standing behind a wall, out of the boss's line of fire. It should only hurt players it can actually see past walls, and it should still open fire once the player steps into the open. The boss also stops shooting whenever anything other than a player leaves its range, and its attack sound stacks up on each shot.

In BossTir, OnVision casts its RaycastAll from the boss's own transform.position along transform.forward. The shot itself comes out of canon1, which is rotated to aim; the fire particles are given canon1's rotation. So the vision check probably tests a different line than the one the gun fires along, and a wall between the cannon and the player is missed. I'll cast from canon1.transform.position along canon1.transform.forward instead of adding a separate line-of-sight check, so the test and the shot stay in step. OnTriggerExit also calls StopShoot and hides lr for any collider that leaves. I'll limit that to the Player branch, next to the listEnemys removal. The AttackBoss sound plays once per fireParticle entry, so I'll move it out of that loop to play once per volley.

The test spawns the Boss1 prefab at (7.5, 1, 12) with agent speed 0 and puts the player at (7.5, 1, -1), so WallG (x 3 to 12 at z 5) stands between them. After 150 frames, Life must still equal LifeMax. Then I move the player to (16, 1, 6), past the wall's end, and expect damage within 150 frames. That shows the boss isn't simply blind. Engine.Errors must stay empty.